The sketch business code refers to shared enum members by names that no longer agree with the interface enums they come from. The same value is spelled differently from file to file, for example the "no fill" render type, the solid line style, the door opening type and the "trim both" roof setting. As a result the Sketch.Busi code does not build cleanly against the current interface. Every reference should use the interface's current member names so the project compiles. Drawing, door detection and the default roof trimming must behave exactly as they do today.

The exterior surface class uses four enum members that the interface no longer spells that way. The constructor sets RoofTrimming to ExteriorSurfaceTrimRoofs.BOTH. The render path starts its fill type at RenderFillType.RENDERFILLTYPE_NONE. The door check in the segment loop compares against WOPTypeID.Door. The grouping and red-outline paths set RenderLineStyle.RENDERLINESTYLE_SOLID. Other files in Sketch.Busi reach the same values under different spellings. The wall code uses RenderFillType.NONE and the edit-handle code uses RenderLineStyle.SOLID, so callers were never consistent. The enums now use prefixed forms such as RFT_NONE, RLS_SOLID, SKT_WOP_DOOR and TRIM_BOTH, and every caller has to follow.

I could add alias members to the enums so the old spellings keep compiling. That would leave two names for one value, make ToString and property option lists ambiguous, and keep the inconsistency this work is meant to remove. So I update each call site to the one current name. The nearby files need the same treatment for fill and line styles, the door type, lining layers, trimmer styles, schema recurrence and data-type values, and the inch-unit constant. One polygon call also drops its ref argument. Members these files already spell correctly, such as RenderFillType.SOLID, stay as they are.

Behaviour must not move. The renamed members need the same underlying values. The door test must still pick up door openings snapped onto a surface segment. Outline mode must still start from no fill. RoofTrimming must still default to trimming both. Values written through FullEnumName schema attributes may be keyed by member name, so I still need to check that file output is unchanged. Besides a clean build, tests should pin the default roof trimming on a new surface, door-overlap detection along a segment, and a surface's solid-versus-no-fill choice in outline mode.